Callers have to spell some trackbar pin names in ways that don't match their own conventions. An uppercase name for the centre pin isn't accepted, and there's no alternative spelling for "no pins" in the pin-set enum. Code elsewhere wants to use these spellings. Without them, it either won't compile or has to be rewritten against different names. Please accept these names as plain synonyms with identical values.

The pin enum in Misc.GUI already gives each pin position a long list of aliases. Middle, for example, can be written as PinCenter, enMiddlePin, center, Nominal and __OPTIMUM__PIN__. There is no all-caps CENTER, though, even though other all-caps-style names like __LEFT__PIN__ exist. TrackbarPins has only None for its zero value. Adding CENTER = Middle and Nill = None fits the pattern the file already uses: each is a value-equal alias, so no existing value moves. I prefer this to renaming or changing callers, because other changed files probably depend on these spellings.

Since they are aliases, Enum.ToString and Enum.GetName on Middle or on 0 may now resolve to a different name than before. Any code that formats or parses these enums by name probably needs a look. CENTER and center differ only by case, which C# allows, and a case-insensitive Enum.Parse returns Middle for either of them. A test should assert that TrackBarPin CENTER equals Middle and that TrackbarPins Nill equals None and 0. It should also check that the flag composites such as Single and TripleL_M_R keep their values.